A binned study's HeadingFlags only reports the kinds of data its headings count by. Every binned study counts volume per time interval, yet those kinds never appear in the flags. Axle headings also produce no flag. Callers that check HeadingFlags to decide what a study holds, or which reports it can feed, therefore get wrong answers.

Right now HeadingFlags folds the headings into flags, starting from BinnedStudyHeadingFlags.None and OR-ing in FlagFor of each heading's type. FlagFor maps types such as Single, Tandem and Triple to their flags and sends everything else to None. Axle has no case, so an axle-binned study reports nothing for that heading. Time and Volume are never set, because no heading produces them, even though every study is volume per interval. I start the fold from Time | Volume instead of None, since both hold for any study whatever its headings are. I add an Axle case in FlagFor, which assumes BinnedStudyHeadingFlags already has an Axle member; I still need to check that.

One side effect needs care. A study with no headings now reports Time | Volume rather than None. Any caller that compares HeadingFlags against None, or for an exact value, probably needs a look. Tests should pin three things: a study with no headings yields Time | Volume, an Axle heading sets the Axle flag, and the existing mappings still combine as before.